The validation targets have been reworked, and the intersection feature class name still refers to the old attribute-name target. Intersection names must be checked against the validators for attributes. The property rule and the code that generates an intersection name must agree, so a generated name is never rejected when the property is validated.

Two places decide whether an intersection feature class name is acceptable. The `ValidationFactory` attribute on `IntersectionFeatureClassName` checks it as `ValidationTarget.AttributeName`. The name-building loop trims `secondaryFCName` and retries until `ValidationFactory.Instance.Validate(intersectionName, ValidationTarget.AttributeName, ...)` succeeds. The factory only runs validators whose `ValidationTargets` share a bit with the requested target. A target that no validator is registered for therefore passes every value. The loop would then accept the first candidate, and the property rule would never reject anything. The target set is being reshaped (elsewhere `Name` becomes `Domain`), so both call sites here need to move to `ValidationTarget.Attribute` together.

I keep the property rule and the loop on the same target on purpose. If they differ, the generator can produce a name that the property validation later refuses. While I'm here I'm also dropping the `Tools.Geometry.Primitives` using, which this file doesn't need. A test should register a validator for the attribute target that rejects long names. It should then confirm that the generated intersection name ends up short enough and also passes the property's own validation.